When an operation run through the progress indicator throws, for example because no device is selected, the host main window must not be left stuck in in-place mode. Its in-place operation count should return to zero while the exception still reaches the caller. Nothing guards this today.

The existing tests check the lifecycle: InitProgressIndicator installs ElterixAPI.ProgressIndicator.Method, and DestroyProgressIndicator clears it back to null. Nothing checks what happens when the wrapped operation fails. The indicator probably raises HostMainWindow.InPlaceOperations when an operation starts and lowers it when it finishes. If the lowering is not in a finally block, a throwing operation would leave the count above zero and the window locked in in-place mode. I still need to look at the Method implementation to confirm how it behaves. Whatever it does now, a test should lock in the wanted behaviour.

The test opens the main window with HostMainWindow.Open(null) after initialising the indicator. It passes Method a lambda that throws InvalidOperationException("No device selected"). Assert.Throws checks that the exception is rethrown and not swallowed, so the indicator must not hide errors to keep the counter right. Then Assert.Equal checks that InPlaceOperations is 0. Last, it closes the window and destroys the indicator, matching the other tests. One edge case is that cleanup runs only if the assertions pass. A failure could therefore leave a window open for later tests, but that follows the existing pattern in this class.